At the start of a run, the game does not know which tile the hero is standing on. Anything that looks at the hero's current tile before the first hop (tap markers, crumble and fall checks) has nothing to use. The hero's starting tile should count as the current tile from the very beginning.

In Start, the map controller creates the first tile at pathEnd and then grows the path. AddTile returns nothing, so the starting tile is never handed to the game controller. As a result, game.lastTile stays empty until some later step fills it in, probably the first hop. Code that reads lastTile early, such as placing the tap marker child or deciding which tile falls under the hero, then starts from null or from something stale.

The simplest fix is for AddTile to return the Transform it instantiates, and for Start to put the first one into game.lastTile. The other callers, probably inside GrowPath, can ignore the return value, so nothing else has to change there. This is better than having the game controller search the map's children for the tile at the hero's position. A test should check that after the first hop lastTile has a "TileWhiteTap(Clone)" child, and that the path crumbles up to the tile the hero is on.